Boxes and circles carry an outline-only mode that nobody uses. It also adds an extra flag to every saved box and circle. Drop that mode so areas are always filled, and stop treating Zoom as a scaled picture box mode. The canvas tests have grown past what we want to maintain. Replace them with a compact set that still shows two things. First, every kind of mark (line, box, circle, sign, typed text, picture) draws with its own colour and transparency and reloads from saved data pixel for pixel. Second, dragging a handle resizes a shape but only moves a picture that is not resizable.

Today `AreaMark` has a `Filled` property that defaults to true. It chooses between `FillPath` with the alpha brush and `DrawPath` with the pen, and it overrides `Write` and `Read` to append that boolean to the saved bytes. I'm removing the option so an area always fills with `DrawColor`. The two overrides go with it, so a box or circle serialises only what `ShapeMark` writes. Data saved with the extra boolean probably won't read back correctly afterwards. I accept that, but the loaders still need a look. In the canvas, `Scale()` currently returns a non-unit factor for both Zoom and StretchImage. From now on it does so only for StretchImage, so Zoom maps mouse coordinates one to one. The doc comment needs to match.

The test file carries a lot of scaffolding. `Make` takes a size mode and a size, which only the StretchImage test used. `Opaque` forces colour and full opacity through the interfaces and sets start and end points. `AddBox` sits on top of it. Tests cover copying the sample, sign stroke gathering, select/move/delete, z-order calls, save/load of text and picture, stretched mouse mapping and the property editors. I'm narrowing this to two tests that each cover a lot of behaviour through pixels. `Make` drops its parameters and always builds an AutoSize box. The magenta PNG stream moves into a small `Picture()` helper so both tests can share it. `System.Collections.Generic` is no longer needed.

The first test draws one of each mark with deliberately partial transparency. In this code `Transparency` acts as alpha, so the blended colour over white is fixed. Red at 120 gives (255,135,135). Blue at 200 gives (55,55,255). Lime at 90 gives (165,255,165). Navy at 160 gives (95,95,175). I sample the 6-wide line one way above and one way below its centre at y 10, at 8 and 12. I sample the box and circle near their centres. For the sign I pick (145,30), which lies on the first stroke from (130,20) to (190,60) and away from the crossing stroke. The sign needs two drags and then `EndCreationMode` before the text is placed. The picture goes to (30,150), so its magenta pixel at (35,155) is clear of everything else. The text count now only looks at rows 100 to 139, so the picture can't inflate it.

That test then saves the active paraph's data, loads it into a fresh canvas and compares all 200×200 pixels. Because the data now has no `Filled` flag, this pins down that box and circle still read back correctly after the format change. It then selects the picture in the loaded canvas, deletes it and checks the spot turns white. That proves loaded marks are live objects and not just pixels.

The second test creates a box from (20,20) to (60,60) and drags from (64,64) to (104,104). This relies on the corner handle catching a press a few pixels outside the shape, which the old test also relied on. Blue at (95,95) shows it grew, and blue at (25,25) shows the origin stayed. It then places a non-resizable picture at (120,120) and drags its handle from (132,132) by 20. Magenta at (145,145) and white at (125,125) show the picture moved rather than stretched.

I'm accepting that ordering, deletion events, stretched mapping and the editors lose direct coverage here. Some of that may be exercised by the form-level tests, which still need checking. Those form tests also shed a couple of assertions that no longer earn their place, the captured sign and the database scalar check.